In the DejaDAL record classes, each property setter builds a descriptive string of the form type name, property name and new value in a local called `tt`. The name says nothing about its purpose, and readers of the setters have to guess what it is for. The local should be renamed so its role as a log or description message is obvious, and every setter should read the same way, with no change in behaviour.

In each setter, after the guard comparing the new value to the stored one, the code builds a string from `GetType().Name`, a property label such as ".ID", ".farmID" or ".Name", and the value. It stores that in `tt` before the `UndoVisible` branch. The string describes the change, so it is probably meant for logging or as an undo label. I should still check how it is used further down each setter. The name `tt` is unclear, so I'm renaming it to `logMsg`. I'm keeping the construction exactly as it is.

The same pattern appears in sibling DejaDAL classes, including ones with limeID, limeName, IsActive, CropYear and NI setters. I'll rename it there too so they stay consistent. The local is not used later in any setter, so only its declaration needs renaming. Because nothing else changes, there are no edge cases. The only test needed is a successful compile plus the existing setter and undo behaviour staying the same.